The dialog-driving helper in the UI tests runs two timers: one finds and answers the expected dialog and then stops, and a separate watchdog closes any other modal box and fails the test. That is more machinery than the job needs, and the guarantee matters most while the answer itself is running, when a stray message box could otherwise hang the run. Please make the helper do both jobs with one timer that keeps running throughout. Also, the trading-partner test in the config tests builds its partner by hand, which the config model tests already do; it should reuse their helpers.

Today `Drive<T>` creates `answerer` and `watchdog`, both at 50 ms. The answerer walks `Application.OpenForms`, and the first visible `T` it sees (guarded by `answered`) gets handed to the answer callback, with the form closed afterwards if the callback left it open. It calls `answerer.Stop()` before answering. The watchdog walks the open forms on its own and closes any modal form that is not a `T`, recording the first one in `failure`. Only the watchdog is left to notice a message box raised while the callback runs, and that depends on a second timer's ticks being delivered while the first timer's handler sits in a nested modal loop. I would rather not lean on that, and two timers that walk the same list are redundant anyway.

I plan to use a single `timer` whose Tick makes one pass over the open forms. The existing branch still answers the first visible `T`. A new `else if` closes and records any modal form that is not a `T`. I drop the `Stop()`. Then the same timer keeps ticking inside the answer and catches a box the answer opens. The `answered` flag already stops a second answer, and because the watchdog branch excludes `T`, an open `T` is never closed as a stray box. Disposal stays the same, just one timer in the `using` instead of two, and the `DoEvents` step that clears a leftover quit is untouched.

One edge to keep in mind: a tick now runs while a tick handler is still active, so the loop must stay re-entrant. The snapshot copy into an `ArrayList` and the one-shot `answered` flag should cover that. A test worth keeping in mind would have an answer that opens a message box and expect `Drive` to return with the "A modal box opened" failure rather than hang.

For `ConfigOkSavesADeletedMailboxAndADisabledTradingPartner`, I replace the hand-built `DORDANORDirectory` and `OrderedHashtable` with `ConfigModelTests.Partners(ConfigModelTests.Partner("P1", true))`. That requires those helpers to become `internal`. I still need to check that `Partner` sets the same user ID, local mailbox and site code this test relies on when it selects the first row.